Saving a workout template (ficha de treino) that has no exercises is refused, but the template row has already been inserted by then. The result is an orphan model with no exercises, and a later save creates a second row with the same description. An empty template should be refused before anything is written, so that saving again afterwards leaves exactly one template in the database.

Right now `Incluir(out int NewId)` runs the template's stored procedure first so the exercises can point at `NewId`. The empty-list refusal only happens once the exercises are written, so by then the template row already exists. The fix is to check `ExercicioList` up front, treating null the same as empty, and reuse the same refusal path through `RegistrarExercicio` before the insert. That way the user gets the same message as today. I'm keeping the insert-then-exercises order because the exercises need the new id, and moving only the check avoids having to undo a row that was already written. The doc comment on `Incluir` changes too, since it now describes the old behaviour.

In the editor test I'll save once before adding exercises. That attempt has to be refused, so every message box seen during the flow should contain "não contém exercícios" instead of there being no messages at all. After the window closes, the test asserts there is exactly one `tbl_ficha_treino` row for that description. That count is what pins down the fix. The existing checks then confirm that this single active model holds divisions A and B.